The preview and compression code routes files through static classes whose names don't say what they do. ConverterPlaceholder sounds like a stub, even though it really converts SVG/VML, EMF and document files for preview. PresentationTextSource and WorksheetTextExporter both convert and compress, yet their names suggest text extraction only. Give these three classes names that reflect their actual roles, keeping the same behavior, so new readers aren't misled when tracing preview or compression.

Right now the preview path picks a converter by file extension. Vector images (.svg, .vml) go to ConverterPlaceholder.ConvertVectorImage, .emf goes to ConvertEmf, and document extensions go to ConvertDocument. Presentation extensions go to PresentationTextSource.Convert and spreadsheet extensions to WorksheetTextExporter.Convert, each writing pages into ViewModelBase.TempFolderPath. The same two partial classes also hold the Compress methods used by the compression path. The "Placeholder" name is the worst of these, since that class really does RTF and PDF-based work and is expected to throw NotSupportedException for legacy .doc files. I'm renaming them to PreviewConverter, PresentationConverter and SpreadsheetConverter. I prefer this to merging them into one class, because the presentation and spreadsheet classes are partial and split across two files, and keeping that split keeps the rename mechanical.

Every partial declaration has to be renamed together. If one half keeps the old name, the Convert and Compress methods silently end up in different types, and the call sites fail to compile. So I'll update both partial files, the compression dispatch and the preview dispatch here, and the tests. The signatures, the extension checks and the zero-page comment stay as they are. The existing tests should keep pinning the same behavior under the new names: slide ordering and HTML escaping in presentation conversion, the shared-string and empty-cell table row for spreadsheets, the compressed output being smaller than the source, and NotSupportedException for an OLE .doc.